In the date converter's read path, the local variable holding the parsed input is named `dtTimeZone`. That name suggests a time zone, but the variable holds a parsed date-time of any kind. Rename it to something accurate so the UTC conversion reads clearly, with no change in behaviour.

Today the converter parses the incoming string with DateTime.Parse and no style flags. It stores the result in `dtTimeZone`. If the Kind is Unspecified, meaning the text had no Z or offset, it treats the value as time in `_tz` and converts it with TimeZoneInfo.ConvertTimeToUtc. Otherwise it calls ToUniversalTime. The name `dtTimeZone` is misleading because the value is just the parse result, which can be Local or Unspecified, and the actual zone lives in `_tz`. I'll call it `parsed`. The parse call, both branches, the ternary, and the inline comment all stay the same.

This is purely a rename. There are no edge cases to rethink and no callers to touch, since the name is local to this method. The same cleanup is being applied to vague names elsewhere, such as `StaticDataUrl` and `d`. Existing tests for offset, Z-suffixed and bare inputs should still pass unchanged.